When a series is limited to its Y stack segment under Stacked or Segmented layouts and the border renders behind series, clipping uses the X axis segment. If that axis's segment index lies outside its segment list, the clip is built from an invalid segment. Instead, fall back to the full graph-area width so the series still renders correctly.

Right now, when m_bLimitYToStackSegment is set and the layout is Stacked or Segmented, I build segmentRect from the graph area's left and width only when the border does not render behind series. Otherwise the else branch takes the extent from the X axis's segment. That branch assumes axisX.m_segmentIndex points into axisX.m_segmentLayout.m_segments. When the index is negative or at least the list's Count, that assumption fails, and the clip rectangle comes from a segment that does not exist.

The smallest fix is to widen the first condition. The full-width rectangle is used whenever the border is not behind series, or when the index is outside the range from 0 up to, but not including, Count. I prefer that to adding a separate guard inside the else branch, because the full-width path already exists and is the natural fallback. I'll update the nearby comment to match. The sibling WPF and WinForms renderers have the same logic, so I make the same check there. A test should cover a behind-series border with a negative index and with an index equal to Count, and expect the full-width clip. A valid index should still give the segment's extent.